After an in-progress craft is cancelled and its materials are refunded, a recipe that the refund makes affordable again (for example, the Chest once wood comes back) stays dimmed in the crafting list. It should light up as soon as it can be crafted, so players don't think it is unavailable.

CheckCraftItems walks craftingItemList but only re-evaluates entries whose IsActive is already true. So it can dim a row that has become unaffordable, but it never revisits a dimmed row. When a refund restores stock, a row that was previously unaffordable is skipped and stays dimmed. That check also looks only at stock through CheckCraftItem and ignores whether the needed workstation is available. I'll gate the loop on gameObject.activeSelf instead, so every visible row is re-checked whatever its current state. Widening the loop this way means the missing workstation check now matters. Otherwise a row that has enough stock but lacks its workstation would light up, so I'll require CheckCraftComboSource as well before marking a row active.

Hidden rows, those with activeSelf false, are still skipped. That keeps filtered or unshown recipes untouched. The else branch presumably dims rows as before and still needs a look. A test should cancel a queued craft, confirm the wood is refunded, and then assert that the Chest row's IsActive is true.